The admin page base lets its check on who may see a page run in a Page_Load handler. A derived page's own Load work and postback events can therefore run before, or alongside, the gate that should turn away non-administrators. The check should happen before the page does any of its own loading. A refused user should get the same "not permitted to view" redirect as the project pages use.

Today this base class wires its gate as a `Page_Load(object sender, EventArgs e)` handler. It logs the user in the session when `Profile.UserId > 0`, then calls `IsAuthorized()`. If that fails, it calls `Response.Redirect` with an inline URL: the system home from `UrlRewriterModule` plus the error-message parameter. As an auto-wired event handler, it has no clear order relative to a derived page's own `Page_Load`. I want the check to be strictly first. Overriding `OnLoad` does that: the check runs, and only then does `base.OnLoad(e)` raise Load for the page itself. The endResponse redirect stops the request before `base.OnLoad` is reached, so no page code runs for a refused user. The project page base gets the same treatment, with a new membership check.

The redirect string is duplicated in two places, so I am moving it into a shared protected `RedirectNotPermittedToView` on the common page base. That method now owns the `UrlRewriterModule` reference, so the `Branonor.ElsaLix.Web.Classes` using here goes away. The log message name changes to "OnLoad" to match. A test should pin down two things. A non-authorized user is redirected with the message, and the derived page's Load never runs. An authorized user still has the session recorded, and the derived Load runs after the check.